When the application INI has no MainCaption setting, the main window title repeats the data file name after a save, because each caption refresh adds it again. The title should show the form's own caption followed by the file name exactly once.

SetCaption reads MainCaption from the Appearance section of AppINIFile() and falls back to Me.Text when the key is missing. The first call appends " - " and the current file to that text. So when it runs again, for example after Save, the fallback is a title that already carries the file, and the name is stacked a second time. The routine that writes ModelDisplayName into the GIS INI uses the same Me.Text fallback, so it can also pick up a title that includes the file.

Trying to strip a trailing file name back off Me.Text would be fragile. Instead, I'll keep the form's own caption in a field the first time SetCaption runs, and use it as the fallback in both places. I still need to check whether the ModelDisplayName routine can run before SetCaption has filled that field, and how GetStringFromINI handles a Nothing default.

The test removes the MainCaption lines from example.ini, opens a copy of caption.dat and saves it. It then checks that the title splits into exactly "Form1" and the file name, comparing file names only because the title may show a full path. The original INI text is restored in Finally.